The new-project dialog lets users pick a cap type, but the Thickness cap type has no way to set how thick the closed base is. Users need to enter a thickness in the dialog. The value should be remembered for the next project, and the baked mesh's base should sit that far below zero.

Right now the dialog stores resolution, position, cap type and the checkboxes in Kernel.Settings and restores them when it next opens. There is no thickness value at all. The baked-mesh test covers only ProjectCapType.Core, and it asserts that the bottom vertices at heights.Length + k sit at Z = 0. I'm adding a ThicknessInput NumericUpDown with a label under the cap-type combo, which pushes the checkboxes down and moves their tab indices up by one. I'm persisting it as Settings.LastMeshThickness, the same way the other Last* fields work, rather than keeping it only on the dialog. The input's minimum is 0.01, so the thickness can't be zero or negative.

The mesh builder probably still needs a look to confirm it reads the setting for the Thickness cap. The tests should pin two things. The baked test becomes a theory: Core still gives a base at 0, and Thickness with LastMeshThickness = 3 gives a base at -3, while the top vertices still carry the heights. The dialog round-trip test checks that 2.5 survives reopening the dialog.